The exam-flow tests only walk the happy path: one student answers every type once, the teacher marks that one paper, and the statistics count two students. Several real situations go untested. A multiple-choice question may have an empty option. A student may return to a type, find the earlier answers still ticked, change one and save it with the button. The marker should see the essay answer. A student may hand in a blank sheet, and marking that student next must not carry over the scores typed for the previous paper. The score statistics should count that student as well. The local name and tick helpers should also give way to the shared browser helpers.

Today the fixture makes three students. s1 and s2 are in speciality A and s3 is in B. E1 runs for a minute and a half with s1 sitting it and s2 away. s1 answers B on the single choice and ticks 甲 and 丙 on a four-option multiple choice. She fills in 北京, goes back to the single choice, writes the essay and hands in. The teacher marks only s1, typing 3 for the fill-in and 8 for the essay, and the total of 17 is checked. Statistics expect 2 students and 1 fail. Two private helpers do the form work: N finds a control's form name and Tick posts a labelled check box. They duplicate what the shared Browser class offers, and other test files are moving to Browser.Name and Browser.Tick too.

That path misses several places where the pages can go wrong. Switching types posts the sheet that is currently shown, so going back to a type should show the earlier answers and store them again unchanged. An empty option C could probably shift the boxes so the wrong ones come back ticked. The marking page keeps its text boxes across postbacks. Opening the next student's paper could therefore show, and save, the previous student's typed scores. Nothing checks that the marker sees the essay text. Nothing checks how a sheet handed in blank is scored and counted.

I'll extend the fixture instead of adding separate tests, because every scenario depends on the same slow setup and on E1 having ended. I add a fourth student s4 in speciality A. The assignment changes from i < 2 to i == 2 ? SpecB : SpecA, so only s3 stays in B. s4 joins E1. The multiple-choice question drops SelC and uses AnswerB and AnswerD, so the correct answer is 乙 and 丁 with option C left empty. s1 first answers C on the single choice and ticks 乙 and 丁. After the fill-in she returns to the multiple choice and then to the single choice. There the Back page must show C checked. She then picks B and uses 保存答案, which gives the Changed page. It should still show the question, and the final 17 proves both that the change was stored and that the multiple-choice answers survived the round trip. 2+4+3+8 still makes 17.

For s4 I sign in on a fresh Browser, open the header and the answer sheet, and follow the header's logout link for the last type. Then I confirm with 确定 without answering anything. On the marking side I keep the page after the essay type is selected as Essay and assert that it shows "考生答案： 论述答案". After saving s1's scores, I open s4's paper through the 阅卷 command on the saved list and save with no scores typed. s4's row must read 0.0, not a total inherited from s1.

The statistics now see three students on E1: s1, s2 and s4. Two of them fail. That moves the expected values to 3 and 2. Row(p, Users[1]) stays as it is.

Edge cases follow from the helpers. Browser.Tick matches by label text, so 乙 and 丁 must match only their own boxes on the answer sheet. The s4 user name must match only its own box when students are added. Each name ends in the shared stamp and the match has to end at the label's text, so s1 through s4 should not clash. I'll swap every N call for Browser.Name, which now has a string overload and fails clearly when a control is missing. I'll also replace Tick with Browser.Tick and remove the local copies.